The test files' header comments label their subject by job numbers, such as "Job 16". They also speak of "part 1" and "part 2" of the module. A reader has nothing to match those labels against. The comments should say what each file covers in plain words. Where they need to tell the module's two halves apart, they should name its source files.

ContainerTests opens with "Job 16: the host's native containers…", and its comments speak of "both parts". The Callbacks table says "Part 1 narrows the pointer to 4 bytes; part 2 keeps it whole". CountCopies says "in both parts". The job numbers tie each test class to a numbering that means nothing in the code. "Part 1" and "part 2" only make sense if the reader already knows which half is which. I'll drop the job prefix and keep the description of what is covered. Where it matters which half narrows the pointer, I'll name Module.Components.cs and Module.NetTools.cs. "Both parts" becomes "both files".

Rewording only the opening line would leave the "part 1/part 2" wording in the Callbacks comment. That comment carries the real information, because the `narrow` flag in each tuple depends on which file the callback's set lives in. So it has to name the files, not just lose the numbering. The same cleanup goes across the sibling test classes: SmsTests, ComponentTests, SystemTests, ControlTests and RecordTests, so no "Job" labels remain. Only comments change, so no test behaviour changes and there's nothing new to test. A build and the existing test run are enough.